In the camera grid handler, the code that collects the `_ID` values of the chosen rows keeps them in a local variable simply called `array`. The name says nothing about what it holds, yet it is used again and again as a row index into `dgTelecamere` and in the loops that free `_ram.videoverifica` slots. Reading those loops means tracing back each time to work out what `array[i]` stands for. The variable should carry a descriptive name that states it holds the IDs of the selected rows. The handler's behaviour must stay exactly the same.

Today the handler fills `rowList` with rows and then copies each row's `_ID` cell, converted with `Convert.ToInt32`, into an int array named `array`. That array drives everything after it. It is used in the nested loops that compare each `;`-separated entry of `kvp.Value.Item2` against the `POSIZIONI` cell of `dgTelecamere.Rows[array[i] - 1]`, and in the branch that writes `kvp.Value.Item2` back into `POSIZIONI` and sets `salvataggioOk`. It is also used in both cleanup branches, which reset `evento` to 65535 and `telecamera` and `nvr` to 255 in `_ram.videoverifica` for each position.

The problem is readability, not behaviour. `array[i] - 1` turns up in many places, and the generic name hides that each element is a grid ID standing in for a row number. The existing comment already explains that `_ID - 1` works as a row index only while rows are numbered 1..n and sorted by `_ID`, as `StructToForm` leaves them. A reader who lands in the lower loops has no such reminder. I'm renaming the variable to `idSelezionati`. It is Italian, like `salvataggioOk` and `posizione`, and it says plainly that these are the IDs of the selected rows.

I considered doing more. I could hoist `dgTelecamere.Rows[idSelezionati[i] - 1]` into a local row variable, keep the `DataGridViewRow` objects from `rowList` instead of going back through `_ID`, or swap the array for a `List<int>`. Each of those changes how rows are looked up or how the loops are shaped. Each would need its own review against the ordering assumption in the comment. I keep this change to a pure rename so it can be checked at a glance and carries no risk. Any rework of the `_ID - 1` lookup belongs in its own change with its own testing.

The rename has to be complete within the method. That covers the declaration, the fill loop and its `Length` bound, the two nested comparison paths (the multi-position `foreach` and the single-position equality check against both `POSIZIONI` and `_ID`), the assignment inside that check, and the loops in both the `!salvataggioOk` and the `else` cleanup branches. Before building, I still need to confirm two things. The new name must not clash with another local or field in the same scope. There must also be no later use of `array` further down the method that I'd miss. The compiler will flag a leftover reference, but a silent shadowing of a field named `idSelezionati` would not be flagged, so that one needs a look.

No other file depends on this name, since it is a local. I'm leaving the comment about `_ID - 1` as it is, because it still describes the fill loop accurately. No other wording needs to change.

A test should show that nothing moved. Start from a grid in the state `StructToForm` leaves it, select one row with a single position and another with several `;`-separated positions, and run the handler. The same `_ram.videoverifica` entries should end up with `evento` 65535 and `telecamera`/`nvr` 255 as before. `POSIZIONI` should also be rewritten in the matching case, with `salvataggioOk` driving the same branch. Comparing the resulting `_ram` state before and after the rename is enough to lock that in.